The AI blocks every attack at every difficulty level. Lower levels should let some hits through: about 40% blocking at level 0, rising to always blocking at level 10. Without this, difficulty has no effect on blocking and low levels are needlessly hard.

In the block decision inside Fighter, the hurdle is AIControl.Level / 10 × randNumMax × 0.6 plus randNumMax × 0.4. With randNumMax at 99000, that gives 39600 at level 0 and 99000 at level 10. The roll it is compared against is rand.Next(10000), which tops out at 9999. That can never exceed even the level-0 hurdle, so NoBlock is unreachable and the existing comment even admits it. The real bug is that the roll and the hurdle use different ranges. I could instead shrink the hurdle to a 10000 scale, but the hurdle is already written in terms of randNumMax. Drawing with rand.Next(randNumMax) puts both on the same scale with one small edit. I'll also update the comment.

Edge cases: at level 10 the draw maxes out at 98999, which is below 99000, so the AI always blocks. At level 0 the chance of NoBlock is roughly 60%.

A test should set the level to 0, call GetAIBlockDecision a couple hundred times, and assert that both Block and NoBlock appear.